In the game C mode, the elements that fly in from the screen edges use hard-coded geometry. Their edge length is fixed at 40, their height above the board is fixed at 10, and the smallest inward speed is fixed at 0.1. The game P mode already sizes its elements from the shared element size, so when that size changes, game C elements no longer match. They spawn at the wrong distance off-screen, sit at the wrong height and drift at an unscaled pace. The mode should follow the shared size and scaling the way game P does. The main menu and game E managers need the same treatment.

GameCElementManager picks one of four screen edges at random when it spawns an element. It places the element half an edge length beyond that edge, using a literal size of 40f. It instantiates the prefab at y = 10, and it repositions elements at y = 10 both in the index-based position setter and in the per-frame move. The spawn switch records the direction as bare integers 0 to 3. The direction clamp later compares against the FromLeft, FromRight, FromUp and FromDown constants. If an element is moving away from the screen, that clamp forces its component to ±0.1f. GamePElementManager already computes its edge as 2 * Tools.size, so Tools.size is the shared measure these literals should come from.

I'll replace 40f with 2 * Tools.size and every y of 10 with Tools.size / 2. An element then rests a quarter of its own edge above the plane, and the spawn offset stays half an edge off-screen. This probably reproduces today's numbers if Tools.size is 20, but I'm not relying on that. I'll also write the spawn directions as the named From* constants. Case 0 spawns above the screen, so it is FromUp. Case 1 spawns below, so it is FromDown. Case 2 is off the left edge, so FromLeft, and case 3 is off the right, so FromRight. Naming them removes the silent dependency on the numeric values matching the literals. For the minimum inward speed I'll use scaleUp instead of 0.1f, so the nudge follows whatever scaling the rest of the movement uses. I still need to check that scaleUp is defined and visible in this class and that its value makes sense as a speed floor.

The random range uses Math.Round(screenSize - size). A larger Tools.size narrows the usable span, and on a screen smaller than one edge length the argument to Tools.random could go to zero or negative. That was already possible with 40, but it deserves a look. MainMenuElementManager and GameEElementManager carry the same literals, so they get the same edits. In GameE I'll also rename its cryptic edge variable, and give GameP's variable the same name for consistency.

A test should pin down three things. Spawned elements should appear exactly edge/2 outside the chosen side, with the recorded direction matching that side. Instantiated and moved elements should sit at y = Tools.size / 2. An element heading outward should have its component flipped to ±scaleUp toward the screen.